The camera-follow script stores its eased horizontal position in a field called `xx`, a name that says nothing about what it holds. Give it a descriptive name so the smoothing logic reads clearly. Camera behaviour must not change.

In CameraSeguiDoppiaMod the private float `xx` is the camera's X coordinate for the current step. When `attaccatoAx` is true, it moves from `Vec.x` toward `car.position.x` by a fraction `Time.deltaTime * velocCam` of the gap. Otherwise it is 0. It then goes into `transform.localPosition` together with `Ydist` and `car.position.z - Zdist`, and `Vec` takes that position as the base for the next step. The name `xx` is the only problem. I'm renaming it to `xCamera`. That name says it holds the camera's X. It also matches the local variable I'm giving the same role in cameraseguicarmoto, so both follow scripts read alike.

This is a pure rename. The field stays private, so nothing outside the class can refer to it. Unity does not serialize private fields unless they carry an attribute, and this one has none, so no saved scene data depends on the name. The declaration and the three uses after the `attaccatoAx` check are the only places to change. The arithmetic, `velocCam`, and the update of `Vec` stay exactly as they are. A test only needs to confirm that the camera position is the same as before for both values of `attaccatoAx`.